The DXF export places some drawing elements in the wrong spot. On screen a Y dimension appears to the right of the column, but in the DXF file it appears lying along x, as if it were an X dimension. Every object drawn with a rotation or other transform shows the same fault. The export should match the plan: lines, arcs, circles, rectangles and text should land where they are painted, with arcs turned to match. A second problem affects Mono: clicking save or print in the file toolbar loses the value of the field still being edited.

AddDXFElem walks a DrawObj and writes its Linie, Bogen, Kreis and Rechteck elements, plus TextObj text, into the DXF. It then recurses into DrO.DO. It handles output in two ways. With OhneBlock, each point gets OffsetX/OffsetY added and goes straight into dxfe.Entities. Otherwise, points go into a block without the offset, and an Insert places the block. In both cases the coordinates are the element's raw local values. DrO.TransformMatrix is never looked at. Paint, though, draws each object through its TransformMatrix. A Y dimension is built along x and turned back by that matrix, so the export writes it in its unturned form.

The fix is to apply the same transform the painter uses. Calling TransformMatrix only at the top level would not be enough, because nested objects inherit their parents' transforms. I will add an optional outer matrix parameter to AddDXFElem. Each call clones it, or starts from identity at the top, and multiplies in DrO.TransformMatrix. Multiply defaults to prepend order, so a point passes through the object's own matrix first and then through its parents'. That matches nested drawing. The recursive call for DrO.DO passes the composed matrix down. A small helper maps (x, y) through the matrix and then adds an offset. The OhneBlock branch uses OffsetX/OffsetY as the offset, because the offset still belongs on each loose point. The block branch uses 0, because the Insert carries the offset there. A second helper maps both endpoints of a Line, which covers the cut lines built from Einschr, including aussLin.

Arcs need more than a moved center. Their start and end angles must turn with the object. I will read the rotation from the matrix as atan2 of Elements[1] over Elements[0], in degrees, and add it to StartWi and the end angle. Circles only need the center mapped. Rectangles become four mapped corners in a closed Polyline2D. In the block branch, vts is built first and mapped at the point it goes into the polyline. The TextObj insertion point is mapped too. The text itself is not rotated, which may be worth a later look.

This approach has limits. Radii are not scaled, so I am assuming the matrices are rotations and translations, as with the dimension case. A mirror or a non-uniform scale would give wrong arcs. The Einschr clipping checks, GPath.IsVisible on MtlPktF and on the rectangle corners, stay on the untransformed local coordinates. That is probably right, since the restricting path presumably lives in the same local frame, but it still needs checking.

The Mono issue is in toolStrip_File_ItemClicked. It calls Validate() so that the field being edited is committed before saving or printing, but Mono does not implement Validate(). Moving the focus to ProjTreeView forces validation there as well. I will keep the Validate() call for .NET and add the focus move after it.

The test belongs in the existing OhneBlock export test, with ZeigDrBem switched on so that dimensions are exported. It should take the first line of the gr_yMass dimension and transform its start point through that dimension's TransformMatrix. It should then assert that the point lies right of the column, at x greater than 250, and that the export contains a line at that point. This pins down the transformed position rather than the raw local one.